When the camera is handed over to a new target, it does not move to frame that target until some later camera-zone change, so the handover looks like it did nothing. The console's set_life command also needs checking: raising a player's life should play the level's life sound and log a clear "Life set to N for the following players: [...]" line.

The camera-target tests already have Handover() and Enter("HANDOVER"). The existing test only checks that targetPlayers holds rhino and not sheep. It never checks where the camera goes, so a camera that updates its list but keeps framing the old spot still passes. I want a test that pins the movement down. I park sheep at x = 15, let the camera settle for 30 frames and record its x. Then I enter the handover zone and run 60 frames. The camera must end up more than 5 units further along. The margin is wide so easing speed doesn't make the test flaky, but it still fails if the camera only reacts on the next zone change.

For set_life, the console test today sets 250 and only checks the new life and that "Rhino" appears somewhere in the log. I keep that first call and add a second one to 640, which is a gain, so it goes through the path that plays the life sound from the level's SoundFXManager. The test then checks the new life value and the exact log text. Because the sound is looked up on the level's managers, the scene helper probably needs to provide a SoundFXManager. WorldTest should then fill in the existing one with FindObjectOfType rather than add a second copy.